The merge-account page of the activation wizard is implemented as a control whose type name, CtrlActivationWizardActMergeAcct, ties it to the activation branch. The page is being turned into a general merge-account step that is no longer specific to activation. This wizard host still refers to the old type, so it needs to follow the rename and keep the merge-account page working as before.

Right now the wizard host declares the field ctrlWizardActMergeAcct as a CtrlActivationWizardActMergeAcct and builds it in the constructor next to the other pages: start, purchase, act-start, choose-LK, method and trial-switch-edition. The control type itself is being renamed in its own file to CtrlActivationWizardMergeAcct, dropping the "Act" part. Once that happens, both the field's declared type and the `new` expression here stop compiling. The fix in this file is to point both of them at the new type name.

I am leaving the field name ctrlWizardActMergeAcct alone. Renaming it would touch every place that shows or navigates to the page and would make the change much larger. Other references to the old type, such as designer files or other forms that create this control, probably exist and still need a look. A build is the main check. A quick pass through the wizard should confirm that the merge-account page still appears and navigates the same way as before.